In the aboriginal natives window, when a create request arrives for an object name that already has a label, the old label stays on screen. The stale labels pile up and overlap. A repeated create should leave exactly one label per name, the newest.

CreateItem takes an object name and an NPCType. If ToggleDic already has an entry for item.name, it simply overwrites that entry with the new item. The earlier GameObject is never destroyed. It stays in the hierarchy and stays visible, and nothing references it any more, so nothing can remove it later. The doc comment even records this behaviour. A second method further down, at the other ToggleDic.ContainsKey check, has the same overwrite pattern and leaks the same way.

The fix is to Destroy the existing ToggleDic[item.name] before reassigning it, in both places. I also need to update the comment. I considered skipping the new instantiation and reusing the old label instead. That would mean reapplying the NPCType-specific setup to the existing object, so replacing it is simpler and keeps the new item authoritative. A test should create the same name twice and check that only one label remains as a child and that the dictionary points to the newer one.